The item page controller of the encyclopedia view is hard to read. The field that holds the ZukanManager reference is misspelled as `_zukanaManger`. The locals in the page-rendering routine are single letters (`s`, `v`, `o`, `x`) that say nothing about what they hold: the student count, the new flag, the loop-finished flag and the list of requirements. Anyone touching this code has to decode it first. I'd like the names fixed so the code describes itself, with no change at all in what the page shows or how the buttons behave. The same cleanup is happening in other classes.

The controller finds its labels, sprites and the ZukanManager in `Start`-style setup, then renders one page at a time in `pagePut`. It reads `DateManger.Zukan1Date[_itemBan]` into `s`. When that value is -1, the page gets placeholder text and the question sprite. Otherwise it shows the item name and description, then reads `DateManger.Zukan1New` into `v`. If `v` is 1, it clears the flag in memory and shows "NEW". Last, it prints `s` as the number of students who took the job. For any job other than 0, it walks the flat array from `SeitoLoadDate.Syoku` in triples held in `x`, appends each condition line, splices off three entries, and sets `o` once the array is empty.

Nothing here is broken. The problem is only the names. `_zukanaManger` is a typo that is easy to copy wrongly and hard to search for. The one-letter locals hide meaning: `s` is a count of people, `v` is a new flag, `o` ends the loop, and `x` is the requirement list. The rename is pure naming. I pick `_zukanManager`, `nin` (matching the "人" count it feeds), `newFlag`, `done` and `jyouken` to match the romanized Japanese already used in the file, like `_textJyouken`. English words like "count" would sit oddly beside that.

An alternative the code invites is restructuring the `for (;;)` loop with its separate `done` flag into a plain `while (jyouken.length > 0)`. Another is replacing the `splice` walk with indexed stepping over triples. I'm not doing either here. Those change control flow. In particular, the loop body currently runs once before the emptiness check. A rename should be trivially reviewable as behavior-neutral, so the loop keeps its exact shape and only its variable names change.

Edge cases stay as they are, by intent. A list whose length is not a multiple of three still fails on a later pass, as the existing comment warns. An empty list from `Syoku` would still index `[0]` before any check. Job 0 still shows "特になし". The new flag is still cleared only in memory, and `BtnOk` persists it through `DateManger.Zukan1NewSave`. I keep all existing comments. The class name `DateManger` and method names like `pagePut` and `btnRL_OnOff` also stay as they are. Renaming those would ripple into other files and into any inspector or button bindings that call these methods by name.

The field is private, so every use sits in this class. Those are the assignment in setup, the `PageCntSet` calls in `BtnR` and `BtnL`, and the `pagePut` call in `BtnOk`, and all of them need the new name. Because the field is not serialized, renaming it does not touch scene data. Other classes get the same treatment separately, such as the misspelled label field in the end-of-game manager and vague locals elsewhere. Those are independent of this file.

There is little for a test to add beyond confirming identical behavior. The file should compile with no leftover reference to the old field name. Paging right and left should still update the page count through ZukanManager. A locked entry (-1) should still render the placeholder. A new entry should show "NEW" once and then clear. A multi-condition job should list every condition with the right "以上" or "以下" suffix. Pressing OK should still save the new flags and close the panel.